A page whose settings say "Seite nicht veröffentlichen" still ends up on the live website if someone looks at it in the preview first. Publishing with a file copy target then puts that page into the server folder next to the normal pages. Pages marked as not to be published must stay off the website no matter what the preview has shown. Publishing must still copy the normal pages, and the preview must keep working. I also want a regression test: preview a hidden page, publish from the command line, and check that only the visible page arrives.

Today the build writes every flavor into one place. `RenderEngine` writes to `GetOutputFolderPath(project)`. `WebProjectSettingsOutput.GetPreviewBaseFolder()` returns that same output folder, and the `WebPreviewBaseFolder` macro in `getPathMacros` is set to the same path as `WebOutputBaseFolder`. So when the preview renders an inactive page, its HTML lands in the output folder. The file copy publish probably transfers what it finds there, so the hidden page goes out with the rest. The page's `IsActive` flag only keeps it out of the website build, not out of a folder that the preview shares with it.

I could filter inactive pages at publish time, or delete their files after a preview build. Both only patch the symptom, and the next feature that writes into the shared folder would leak again. The cleaner fix is to separate the folders. A preview build writes into a "Preview" folder beside the output folder, and the website build keeps the output folder. I'll add a `RenderEngine.GetFolderPath(project, storeInformation)` that picks the preview folder for `OutputFlavor.Preview` and the output folder otherwise. `Process` will use it, and `GetPreviewBaseFolder` will return the Preview folder.

That means other places have to follow. `IsCopyJobDirty` compares against the output folder, so a preview build would judge its copy jobs against the wrong folder. It must use the flavor's folder. The `WebPreviewBaseFolder` macro should point at the new preview folder, and the existing runtime test that expects `$(webpreviewbasefolder)` to resolve to "output" needs to expect "Preview". The preview web server has an external path that serves the output folder. When it is asked for a page and rebuilds it, that build must be the Output flavor, or the rebuilt file lands in the folder the external server doesn't serve. So `doBuildPage` should take `isExternalCall` and choose the flavor from it. Whether the external server's own folder mapping fits all this probably still needs a look.

Edge cases: `storeInformation` can be null, so the flavor check needs a null-safe access and should fall back to the output folder. A page built for the preview stays to be built for the website, and that should still hold. Inactive pages must simply never be written by the Output build.

The test goes next to the existing publish test in the main program tests. Since both need a file copy target, I'll pull the wizard-like setup into a helper: create a "webserver" folder, set a `WebPublishingServer` with `FileCopy`, and set `WwwAddress`. The new test adds a page, sets `IsActive = false`, and stores it. Then it renders that page directly with `RenderEngine.Process` and a Preview `StoreInformation` plus its `PageID`, the way a preview build job does. After `runProgram(site, "-publish -quit")` it asserts that the home page file exists in the target and the hidden page's file does not. That pins the leak down end to end.